In the dog's attack code, the random roll that picks which attack trigger to fire sits in a variable called `aa`. The name says nothing about its purpose, which makes the selection logic harder to follow. It should have a descriptive name, with attack behaviour left exactly as it is.

Right now, `attackOK` is set to true, and then `UnityEngine.Random.Range(0, 2)` is stored in `aa`. A chain of separate if-blocks compares `aa` against 0 through 4 and fires `Attack1` through `Attack5` on `anim`. This is a pure rename to `attackIndex`. Other scripts are getting the same kind of cleanup, such as `can2` becoming `selectedCampImage` and `enemyPos` becoming `enemyDistance`. I am not reshaping the chain into a switch or an array of trigger names, because I want this step to stay a name-only change that is easy to check.

Reading it closely, the integer overload of `Random.Range` excludes its upper bound. The roll can only be 0 or 1, so the `Attack3`–`Attack5` branches never run. A rename must not quietly change that, so it needs its own look later. The variable is local to this block, so nothing else refers to it. A quick check is enough: over repeated calls, only `Attack1` and `Attack2` fire, the same as before.